The function menu page looks up the link text for its text-template manager button with the bare number 98, in two separate places. That magic number is easy to mistype or leave stale if the language table shifts. Both lookups should use a named language key so the intent is clear and stays correct.

The page fills LinkParm.LinkText from LangLibrary.Language.GetText(98) in two places. InitPage does it when it creates LinkParm and binds it to btnTextsConfig. LanguageChanged does it again when the UI language switches. The literal 98 says nothing about which string it means, and the two call sites have to agree by hand. I want both to pass LangLibrary.LangKey.TextTemplateManager. This probably relies on a GetText overload or conversion that accepts LangKey, and on that member mapping to the same entry as 98. I still need to check both in the language library before relying on it. If the key resolved to a different index, the button would quietly show the wrong text.

I'll keep the rest of the page the same, including the DataContext wiring and the LinkParam construction. A test should check that the button text equals the template-manager string right after the page initialises, and again after a language change.